The per-recording distance-over-time chart finds its maximum in one pass over the eye-tracking samples and plots in a second pass. The two passes apply their filtering and transformation separately, so the peak used for scaling can differ from the peak of the values actually plotted, and curves may not fit the chart height. Scaling should come from the plotted values themselves.

Today the code loops over recording.eyeTrackingData.samples twice. The first loop keeps samples strictly between startStimulus and endStimulus whose porRaw coordinates are not double.MinValue. It maps each one through transformationMatrixRecording.toS and stimulusPxConverter.toPx and tracks the largest distance from the origin in maxY. The second loop repeats that work on its own, computes z, and adds z * scale to chartControl. Because the filter and the transformation are written twice, they can drift apart. The first pass also probably duplicates conversion work.

I will compute z only once. In the plotting loop I update maxY from z and collect each ChartControl.DataPoint into a list. After the loop I derive scale = height / maxY, multiply each point's x by it, and add it under recording.name before preprocessData runs. Changing dataPoint.x inside a foreach only works if DataPoint is a class, so I still need to check its declaration. If no sample passes the filter, maxY stays double.MinValue, but no points are added. If every z is zero, the scale becomes infinite, which I should keep in mind. A test should confirm that the largest plotted value equals height and that the other points keep their relative proportions.